The API test host only returns a reply body as a UTF-8 string. A download such as the dispatch zip comes back garbled, so a test can check the status and the Content-Disposition header but cannot open the package and look inside. The worker request used for the site's other ASP.NET pages also cannot carry a posted body, so those pages cannot be tested with a form post. Tests need the raw reply bytes, and they need to be able to post a form body to those pages. This lets the dispatch zip test run, and lets it check the launch flow that follows.

Today the helper that sends a request through Nancy writes the response contents into a MemoryStream. It decodes those bytes with Encoding.UTF8.GetString and hands the resulting string to ApiReply. Anything binary, such as a zip, is damaged by that decoding before a test ever sees it. The simplest fix keeps Body for the many tests that read text. ApiReply will take the byte array, store it as Bytes, and build Body from it itself. Callers of Body behave the same as before, and a download test can wrap Bytes in a MemoryStream and open it with ZipArchive. A separate binary-only send method would be another option, but then each caller would have to know in advance which kind of reply it will get, so I'm not doing that.

WorkerRequest subclasses a request class whose base takes a path, a query and a StringWriter. Right now it only overrides the verb and the headers, so ASP.NET sees no entity body at all. I'm adding an optional body parameter that defaults to null. I'm also overriding GetPreloadedEntityBody and IsEntireEntityBodyIsPreloaded, so ASP.NET can read a posted form from it. The null case matters: with no body, IsEntireEntityBodyIsPreloaded must return false, so GET requests keep behaving as they do now. Existing callers don't change, because the parameter is optional. The code that builds a WorkerRequest for a form post still needs a look so it passes the encoded bytes and a matching content type.

The test to pin this down is the dispatch zip test, which is now enabled. It opens the SCORM12 and AICC packages from Bytes and checks index.html, the manifest title and configuration.js. It then follows the launch through to the DispatchRequest page.